When comparing table cells against the clean document, checkbox-style values (checked or unchecked box symbols, or the "是" marker, followed by option text) are not recognised. Each option and its mark should be picked out correctly so those cells are handled like the rest.

Right now `pattern` is the bare template @"({0}){1}({2})" and nothing in this block fills it in. Unless later code formats it, which I still need to check, the regex built from `cleanDocCellValue` is probably the literal placeholder text. It cannot match anything meaningful, so the checkbox options in the clean cell are never split out.

I'll build the pattern here with string.Format instead of leaving placeholders. The mark alternation covers ☑ (\u2611), ☐ (\u2610), □ (\u25A1) and `XbrlConsts.是`. I pass the constant through Regex.Escape in case it holds metacharacters. Between two marks I use a lazy group of characters that are not box symbols, so each match stops at the next mark instead of swallowing the following options. One edge case: the inner class does not exclude the 是 text, but the lazy group still stops at that marker, so it does not end up inside the captured option text. The trailing mark is also consumed, so adjacent options may need overlapping handling. I have to confirm that the code using `pattern` afterwards no longer formats it a second time. A test should cover a cell with mixed checked and unchecked boxes, plus one that uses the 是 marker.